Receipt printing leaks drawing resources. Each printed receipt leaves logo images, fonts, brushes, bitmaps and graphics objects undisposed, so a till that prints all day slowly uses up GDI handles and memory until printing or the whole app fails. Errors during page rendering are also silently swallowed, so a broken receipt looks like it succeeded. The end logo can also come out at the wrong size, because leftover sizing from the header logo carries over. Printing should free what it uses, report real failures to the caller, and size each logo on its own.

The print-page handler draws an optional header logo and the receipt lines, then an optional end logo and blank feed lines. Each logo is loaded into `img` and drawn into a computed `Rectangle`, but it is never released. A bold "宋体" font is created up front, and every non-blank line replaces `font` with a new one from `GetPrnFontModle` without disposing the old one. The feed loop does the same, and neither `font` nor `myBrush` is released at the end. The helper that renders the receipt to a PNG also leaves its first `graphics` and `bitmap` alive, creates a throwaway `Graphics.FromImage(bitmap2)` that nobody disposes, and never disposes `bitmap2`. Each of these holds a GDI handle, so a long-running till exhausts them over time.

The fix is to release each object at the point its job is done. Each `img` is disposed right after `DrawImage`. The old `font` is disposed just before it is reassigned, and the last `font` and `myBrush` are disposed after the feed loop. In the helper, `graphics` and `bitmap` are disposed once the first PNG is saved, before the file is read back. The temporary graphics for `bitmap2` is wrapped in a `using` block, and `bitmap2` is disposed after its save. I am not converting everything to `using` blocks. Reassigning `font` inside a loop does not fit that pattern, and explicit disposal keeps the structure close to what is there now.

The outer `catch` in the print handler currently swallows everything. I am making it rethrow so callers see real failures. The inner try/catch blocks around the line loop and the feed lines still swallow their own errors, so this is limited to the outer failures. One consequence is that the final `font`/`myBrush` disposal is skipped when an exception escapes. I accept that because the failure now surfaces to the caller. I also reset `h` to 0 before the end-logo block. The end logo's height is probably computed only under some condition, so a leftover value from the header logo could otherwise size it.

Disposing `font` and `myBrush` is only correct if they are our own instances. I still need to check that `GetPrnFontModle` returns a new `Font` on every call rather than a cached one, and check how `myBrush` is built. If it were a shared stock brush, disposing it would break later prints. The original bold font is the first thing disposed in the line loop, which is fine because nothing uses it afterward.

Tests should print many receipts in a row with both logos enabled and check that the GDI handle count stays flat. The end logo's dimensions should not depend on the header logo. An exception inside page rendering should reach the caller. The temporary file at `readsrtLocation` should be deletable at the end, with no lingering lock.